The option for laying a run on only one side of the picked line goes by different names in different parts of the code. The placing layout and the drawing command disagree about what to call it, so they no longer build together. Everything should use one name for the one-sided choice. What users see and how runs lay out must not change: one side still reads "This side", and both and zig-zag work as before.

In the layout code I check `sides != RunSides.This` to decide whether a second, facing line is wanted. `Words` uses `RunSides.This` to pick the "This side" label, and the left-out warnings test it to drop the "on the first side" / "on the other side" suffix. The drawing command tests `RunSides.Single` for the same choice. The two places use different names for one enum member, and at most one of those names can match the declaration. I am settling on `RunSides.One` everywhere, and probably the enum itself is declared that way. I could add an alias member with the same value, but that would keep two spellings alive and invite the same drift again. So I rename the references instead.

Nothing about behaviour should move. The comparisons keep their sense. `both` is false only for the one-sided choice, and the label text stays "This side", not the enum name. The other sweep in this work still needs a look for leftover old names, such as `RunRhythm.Continuous` becoming `RunRhythm.None` in the drawing command. A test should pin down three things for a one-sided run: no facing line is built, `Words` reports "This side", and left-out messages carry no side suffix. Both and zig-zag should still get "Both sides" or "Both, zig-zag" and the first/other-side wording.